Changing the worm depth system (Hob, Shaper, the 2.335 system, AGMA stub) gives wrong numbers. In metric mode the whole depth and throat values come out in inch sizes, although every other value is in millimetres. Switching back wipes the gear throat diameter, so it is lost. The third, "changed" column also shows wrong values. Its throat diameter does not sit on the gear pitch diameter implied by the centre distance, and the AGMA stub case leaves unrelated values in that column. Depth changes should give correct throats and whole depths in either unit system.

Today every depth-dependent quantity in the depth-change switch, and in the block that resets d[12] and r1[12] from dep_sysEntry, is built from the diametral pitch, for example 2.1571 / d[2] for whole depth and (1 / d[2]) * 2 for the addendum part of a throat. That only gives the right size while lengths are in inches. Metric mode probably converts lengths to millimetres but leaves d[2] as teeth per inch. In that case 2.25 / d[2] stays an inch figure mixed into millimetre data. The circular pitch d[1] is a length and is converted with everything else, and d[1] / Math.PI equals 1 / d[2] in inches. So I rewrite each of those terms as a factor times d[1] / Math.PI. In inch mode the results are numerically the same, so the example comments remain correct. In metric mode the results come out in millimetres.

The restore at the top of the method has a separate problem. In metric mode, and outside initial data entry, it copies tempDA into d[11] and tempDE into d2[11]. Nothing in this class ever assigns tempDA, so the copy writes zero over the gear throat diameter. I keep the restore but only run it when tempDA > 0. That preserves the behaviour if some other code does save a value, and stops the blanking when nothing was saved. Whatever else may write tempDA still needs a look.

The third column (r2) is the next problem. Its throat r2[11] is the addendum term plus r2[9], but in the Shaper branch and the 2.335 branch r2[9] is never set here. Whatever value was left there gets used, and in the Shaper branch a stale zero also blocks the guard on r[11]. The AGMA stub branch derives r2[9] from r[6] - 2 * r[13] and also writes r2[12], r2[13] and r2[10], which fills third-column slots nobody asked for. I set r2[9] to the gear pitch diameter at the centre distance, (2 * d[18]) - d[16], which is the formula the thirdcol logic uses. In the Shaper and stub branches I set it before the r[11] guard. In the 2.335 branch I set it before the r2[11] computation. In the stub branch I drop the r2[12], r2[13] and r2[10] writes. The stub r[11] now uses d[9] like the Hob and Shaper branches, instead of r2[9].

I considered converting d[2] in metric mode instead. That would change the meaning of a field the rest of the program probably relies on as teeth per inch, and the conversion routines are outside this method. Working from d[1] keeps the fix local. The existing d[2] > 0 guards stay, even though nothing divides by d[2] any more. They still mark "pitch entered". If d[1] is zero, the formulas now give zero where before they would have divided by zero.

The fixed-value branch (case 5) follows the same rules, but the 1.6 factor in the 2.335 branch divides by r[2] rather than d[2]. I convert the r2[11] addendum term in case 5. The (1 / r[2]) * 1.6 expression uses a different field that I cannot check here, so I leave it alone.

Tests should do two things. First, in inch mode with pitch 4: change the gear throat to 10.4 under Hob, then switch to Shaper, and r2's throat should be 10.5, that is 0.5 addendum on a 10.0 pitch diameter. Then switch to AGMA stub: the throat should be 10.4 and the third-column lead should stay zero. Second, in metric mode: Hob to Shaper should give whole depth 2.25/4 × 25.4. Going back to Hob should keep the gear throat at 10.5 × 25.4 and give whole depth 2.1571/4 × 25.4.